The board cells used for the knight's tour puzzle cannot yet hold a tour state. A cell cannot be marked as not part of the board, as a normal square, or as the finish square. It also cannot track whether the knight has visited it or is standing on it now. Each cell needs to show that state on screen. Cells that are not squares should be hidden. A finish square should stop counting as the finish once the knight leaves it and count again if the knight returns. A few unused imports should also be dropped.

ProgressSpinner cells currently know their position only through pillarPosition and rowPosition. They are painted from front and lastEquippedFront through paintRelativeToEquippedFront. The tour game needs each cell to carry a kind (-1 not a cell, 0 normal, 1 finish) and a mark (0 free, 1 visited, 2 current). Read-only Row and Column properties give the game a readable view of the two position fields. I also want public Status and TranslationX/TranslationY fields, which the game code probably reads, along with a ResetStatus helper.

I plan to reuse the existing paint path rather than add a new visual layer. A single paintState method will map the tour state onto the fields the spinner already paints. Visibility is Collapsed only for kind -1. Front is 1 for a finish, otherwise -1 when the cell is free and 0 when it has been visited. lastEquippedFront is 2 only for the current cell. The Kind setter repaints, so callers don't have to remember to do it.

The subtle part is the finish square. SetKind stores an ownKind alongside the kind. SetVisited turns a finish into kind 0 without going through the setter, so ownKind keeps the original. SetCurrent restores kind from ownKind. That way a finish the knight leaves stops counting, and returning to it brings it back. SetNotCell is just SetKind(-1). A test should pin down that sequence: finish, then current, then visited (which paints as a non-finish), then current again (finish restored). It should also check that a kind -1 cell ends up collapsed.

The Microsoft.Devices and System.Windows.Ink imports are unused here and go. Other files drop unused imports as well.